The transfer/receipt report tests leave two things unpinned. First, a date range should take in the whole of its end day, and the by-date summary should list days in calendar order. As text, "01/04/2026" would sort before "02/03/2026". Second, the page reuses tables, so each layout builder for summed and detailed views should clear whatever table or data set it is given and rebuild exactly its own columns and types, with no leftover columns, rows or extra tables. Both should be covered so a regression shows up. Test classes should also share one helper that reads a column's values as text, instead of each keeping its own copy.

Today the `Report` helper in `ReportTests` always calls `Prepare_Report` with "01/03/2026" to "31/03/2026". That makes it impossible to check how the end bound behaves without writing a second, near-identical call. Each test class also keeps its own private `Column` function. `ReportTests` and `ClsSqlTests` have byte-for-byte copies that turn a DataTable column into a string array.

I want two date behaviours pinned. The first is that a row stamped on the end date counts even if it carries a time later than midnight. If the upper bound is compared as a bare date at 00:00, such a row would silently drop out. The second is that `By.ByDate` summaries come back in date order. The days are formatted dd/MM/yyyy, so a text sort would put "01/04/2026" ahead of "02/03/2026". One assertion covers both if the range runs to 01/04/2026 and I expect {"02/03/2026", "05/03/2026", "01/04/2026"} from the summed purchase report. That only means something if the fixture has a purchase on 1 April, probably with a time of day. I need to check `Rows` for one and add it if it is missing. The other tests keep the 31/03 default, so such a row stays outside their range.

Rather than add a second helper, I'll give `Report` an optional `EndDate` that defaults to "31/03/2026" and pass it through in place of the literal. Every existing caller stays untouched, and the new case reads as a named argument. A separate direct call to `Prepare_Report` would repeat the assertion that Show and Report have equal row counts, and it would invite drift.

For `Column`, the right home is the shared `TestDb` module next to `Fresh`. Module members are reachable unqualified, so both test classes can drop their private copies without any call site changing. Leaving one copy in the module while either private one still exists would leave that class calling its own private copy, so both private copies have to go.

The layout builders get their own test. Starting from a table with a stray "Old" column and one row, each `AddHeaderSum_*` call should leave exactly two columns and no rows. With the sum flag true, `Total` is Decimal. With it false, `Total` is String. The first column is named for the grouping: Vendor, Description, DocumentNumber or Location. For the detailed builders on a DataSet, `AddHeader_ByLocation` with `Doc.TransferIn` should produce exactly "Show" then "Report", with "From Location" first. Calling `AddHeader_ByVendor` afterwards must still leave two tables, so it replaces them rather than appending. It should also put "VendorName" first in Report, "TotalCost(Exc.Vat)" in Show and "TotalCostExcludeVAT" in Report. `AddHeader_ByDescription` for a receipt starts Show with "MaterialCode". `AddHeader_ByDocNo` for `Doc.ReduceDecrease` starts with "DocumentNumber" and gives Report a "Vat." column. These builders have to be callable from the test project, so I should check their access level on `Cls_Report_Transfer_Receipt`.

Edge cases worth keeping in mind: the sum flag changes only the Total type, not the columns; the dataset builders are called in sequence on the same DataSet, which is exactly where leftovers would surface; and rows must be cleared as well as columns. The 31/03 default must stay as it is, so earlier expectations such as the summed Qty and cost figures are unaffected by any 1 April fixture row.